The media extraction code targets an old SharpCompress API that newer releases have renamed and reshaped. The project needs to move to a current SharpCompress version. After the move, archive extraction into the local media directory must work exactly as it does today: existing files are overwritten, entry folder paths are recreated, and the caller's archive stream stays open.

Right now SharpCompressReader wraps a SharpCompress.Reader.IReader and extracts each entry with WriteEntryToDirectory, passing the flags ExtractOptions.Overwrite | ExtractOptions.ExtractFullPath. In newer SharpCompress versions the namespaces become plural, so Reader becomes Readers and Archive becomes Archives. The flag enums are also replaced by option objects. Code that uses the old names stops compiling. The fix is a mechanical port: update the using directive, the field type and the constructor parameter to SharpCompress.Readers.IReader, and replace the flag pair with an ExtractionOptions object that sets Overwrite and ExtractFullPath to true. The new option properties, Overwrite and ExtractFullPath, read like the old flags, so each flag maps directly onto one property.

The factory also needs updating: Options.KeepStreamsOpen becomes a ReaderOptions with LeaveStreamOpen set to true, and its comment should match. The tar-archive code needs the Archives namespaces. A test should extract an archive over existing files and check three things: the files are overwritten, nested paths are recreated, and the source stream is still open afterwards.